The connection protocol file only carries the descriptor and reflection side of the connection messages. There are no typed message classes, so callers cannot build, inspect or read a connect, bind, echo, disconnect, null or encrypt message through normal properties and builders. The wanted outcome is that every message in the connection protocol has a typed class with a default instance, a builder, presence checks for optional fields, and list views for repeated fields. These classes should match the attribute, resource and invitation protocol types, so the connection handshake and service binding can be written against real types.

Right now this file declares the `pritelor.protocol.connection` namespace with an empty enum region and the descriptor-holding code. The other code refers to names such as `internal__static_pritelor_protocol_connection_ConnectRequest__Descriptor` and the matching `__FieldAccessorTable` members on `Connection`. Nothing in the file turns those descriptors into classes a caller can use. So anything that wants to send a connect request or answer a bind has no typed surface to work with.

I plan to add one sealed partial class per message in a second `pritelor.protocol.connection` block after the existing region. Each derives from `pb::GeneratedMessage<T, T.Builder>` and points `Descriptor` and `InternalFieldAccessors` at the existing statics on `Connection`. Each class exposes `DefaultInstance`, two `CreateBuilder` overloads, and a nested sealed `Builder` deriving from `pb::GeneratedBuilder`. Fields are reached by position through `Has(i)`, `Get<T>(i)`, `Set(i, v)`, `Clear(i)`, `List<T>(i)` and `Add(i, v)`. I am relying on those helpers and on `Default` living in the shared base classes. That still needs a look to confirm their signatures, especially that `Set`, `Clear` and `Add` return the builder so the fluent methods type-check. The attribute, resource and invitation files are getting the same shape, so I am keeping to it. Hand-writing a backing field and per-type serialization for every member would be far more code and would drift from the descriptors.

The positional indices are the main risk. They must follow the declaration order of the fields in each message descriptor, not the wire field numbers. In `ConnectResponse`, `ServerId` is 0 and `ClientId` is 1. In `EchoRequest`, `Time`, `NetworkOnly` and `Payload` are 0, 1 and 2. In `DisconnectNotification`, `ErrorCode` is 0 and `Reason` is 1. If the descriptor orders any message differently, the accessors silently read the wrong slot, so I need to check each one against the descriptor data.

Repeated fields on `BindRequest` and `BindResponse` come back as `scg::IList<uint>` or `scg::IList<BoundService>`, with count properties derived from them. That requires a new `scg` alias for `System.Collections.Generic` at the top of the file. `BindRequest` nests `BoundService`, so `BoundService` must be a full message type in the same namespace. `NullRequest` and `EncryptRequest` have no fields at all. They still need a class and an empty builder so that RPC signatures can name them. The connect messages use `global::pritelor.protocol.ProcessId`, which has to exist as a generated type in the base protocol namespace. That probably comes from the parallel work on the other protocol files, and I will check it. Similarly, the invitation file now depends on `global::pritelor.protocol.Entity.Descriptor`, so the descriptor references across files need to stay consistent with the namespaces the new classes live in.

Edge cases to think through follow. A builder created from a prototype must copy repeated lists, not share them. Clearing a field must make `Has` false again. Reading an unset field must return the field's default rather than throw. Whether the last one holds depends on the base `Get<T>` behaviour, which I will confirm. `Payload` is a `pb::ByteString` and `Reason` is a string, so unset values should probably come back as empty rather than null.

A test should build each message through its builder and check the `Has` flags and values. It should then serialize, parse back and compare, including a `BindRequest` with several hashes and exported services. It should confirm `Count` matches the list length and that `DefaultInstance` has no fields set. It should also check that empty messages like `NullRequest` round-trip to zero bytes. Finally, a test that compares each class's field index mapping against its descriptor would catch any ordering mistake.